When the Pracnet Medicare item view is read, a NULL ItemNum or Description comes back as an empty string, not as null. Callers cannot tell a missing value from a blank one. The data reader is also never closed. NULL columns should map to null, and the reader should be released after the read.

The loop over PracnetMedicareItemViewForMedi checks each column against null before it calls ToString. A data reader never hands back a C# null for a database NULL. It hands back DBNull.Value. So the check is never true, and DBNull.ToString() gives an empty string. The fix is to compare against DBNull.Value so a real NULL becomes null in LinkingMedicareItemViewDto. The reader from ExecDataReader is also never disposed, which probably leaves the connection held open. A using declaration closes it when the enclosing scope ends, even if an exception is thrown.

The waiting-room reader has the same null-versus-DBNull mistake and an undisposed reader, so I fix it the same way. Its test currently expects "" for a NULL Reason and must now expect null. For this item view, a test should feed rows with NULL ItemNum and Description and assert that both come back null. It should also check that non-null values still come through as their string form.